When the updater fetches the update description but then fails to download the package, the description file stays on disk. The next run then never downloads the package again, so a failed update is not retried. A failed package download should be tried again on the next run.

In the updater, when the package download returns a non-zero result, or an ApplicationException is caught afterward, the code just returns. The fpex_sp.xml description it already saved under the Download folder stays behind. Probably the next run sees that file and treats the update as handled, so the package is never fetched again. The simplest fix is to delete In.FPExXMLPath on both failure paths before returning. Then the next run starts from a clean state and downloads both files again. I prefer this to adding a separate "download complete" marker, because the description file already acts as that marker.

To test it, I want a case in the proxy-listener tests that wipes the data folder, answers the description request and then a 503 for the package, runs the real Updater2_SP.exe, and checks that FpexPath does not exist. That test lives in the other test class, so DataFolder, FpexPath and RunUpdater in UpdateRunTests need to become internal. The listener's port also has to become a field so the test can pass it to RunUpdater.